Fish heads in the echo system tilt the wrong way in pitch. When a fish's body is pitched up or down, the head's vertical turn toward the look point comes out wrong. A level look point should leave the head level relative to the world, and upward or downward looks should pitch the head correctly.

The angle calculation takes the horizontal offset as the negated DeltaAngle between lookAngle.x and the body's yaw. It takes the vertical offset as DeltaAngle between lookAngle.y and the body's raw eulerAngles.x. Unity counts pitch as positive when the nose goes down, while lookAngle.y is probably positive upward. So a body pitched up by Euler(-10, 0, 0) adds to the look pitch instead of cancelling it, and the head over-rotates. The fix is to negate the body pitch before DeltaAngle. That keeps the shortest-signed-difference handling, so 350 against 10 still gives 20, and the existing comment only needs a note about the sign. Negating the raw euler value is fine because DeltaAngle wraps it.

The head-turn test should cover this case. It should use a fish whose body is pitched -10 while looking at (0, 0), and its head should end up facing world forward. It should also check that a look of (30, 40) gives a head forward along Dir(30, 40). The test sets headForwardVector to Vector3.right, which probably matches the fish model's head axis. The asserts should be on forward direction rather than up vectors.